When the translation window opens, both the left and right panels start with the original text and the translated text hidden. Users have to switch them on every time before they see anything. Both panels should show the original and the translated text by default.

In the window class, the per-side display fields LeftIsVisibleOriginal, LeftIsVisibleTranslate, RightIsVisibleOriginal and RightIsVisibleTranslate all start as false. Each side also has its own TranslateTextBean collection and recognizer. These flags probably decide whether recognized source text and its translation show up in each panel, so a fresh window shows nothing until the user changes the toggles. The fix is to start all four flags as true. That keeps the existing toggles working and only changes the starting state, which I prefer to forcing visibility in the rendering code.

Any UI controls bound to or seeded from these flags, such as checkboxes or visibility states set at startup, still need a check to confirm they read the fields rather than hard-coding their own unchecked state. Otherwise the control and the field would disagree on launch. A test should open the window and confirm both panels show original and translated text, and that each toggle still hides its part.